Two UI test classes each carry their own private helper that clicks a button and automatically answers the message boxes it opens. ExcelUploadTests answers はい to yes/no questions and OK otherwise, while SelvotroSyuppinTests presses the first button and can also hand any other new window to a callback. The two copies differ in small ways and will drift further as more window tests are written. I want one shared way to click a control and collect the texts of its message boxes, used by both classes, with the Excel upload test still passing unchanged.

Today ExcelUploadTests.ClickAndAnswer starts a 200 ms WinForms timer, invokes the control's protected OnClick through reflection, and on each tick scans Application.OpenForms for forms whose type name contains "MessageBox". It remembers each one in a HashSet so it is answered once, records its string fields joined by spaces, and sets DialogResult to Yes if a MessageBoxButtons field equals YesNo, else OK. SelvotroSyuppinTests has a Click that does the same timer-and-OnClick routine but differs: it snapshots the forms open before the click and only looks at new ones, guards against re-entry with a busy flag, answers by PerformClick on the first Button in the box, and passes any non-message-box window to an optional onWindow callback.

The Selvotro version is the more general one, and the onWindow hook is needed there for the settings window test, so I'll move that one to JutyuFixture as a Public Shared function that both classes call, not keep the Excel variant or merge the two answer rules. Since JutyuFixture may not import System.Reflection, I'll qualify BindingFlags as Reflection.BindingFlags there. SelvotroSyuppinTests keeps its name-based Click wrapper, which now forwards to the shared one, and its direct calls with controls from the settings window or btnClose go straight to JutyuFixture.Click.

The one behavioural change for the Excel test is how a yes/no box is answered: the shared helper presses the first button rather than setting DialogResult.Yes. On a Japanese system はい is probably the first button in a YesNo box, but I should check the order of Controls.OfType(Of Button) for those boxes before relying on it. Excluding forms open before the click is harmless here, because the ExcelUpload form is shown beforehand and was never a message box anyway. Once ClickAndAnswer is gone, ExcelUploadTests may no longer need its Reflection import, which is worth a look.

For the tests, the existing Excel upload test should still pass as-is: btnTemplateOut writes the template, and btnExec's first recorded message still contains "処理件数合計は 4 件です。". The Selvotro tests should keep asserting three messages from the mail settings buttons, the first containing "保存されました".